On the System Configuration window, when a level-over warning comes in online, the app is meant to jump to that channel and monitor it. Today marking the selected channel crashes with a not-implemented error. The window needs a visible channel list that marks the current channel. Clicking a channel should select it for level monitoring.

Form3 has IndicateSeldCh(bool set, byte ch, byte chnum), but its body only throws NotImplementedException. The online work now reaches it: a level-over event (the test sends "event W0-0-0-2") has to show which channel is being monitored. I add a ListBox docked to the right of the first tab page, "I/O Module". IndicateSeldCh rebuilds the list with chnum entries labelled "Ch 1" onward. It selects ch only when set is true and ch < chnum, and otherwise it clears the selection. The bound check matters because ch comes from the device. An out-of-range index would make ListBox throw.

I go with a plain list instead of per-channel labels on the module drawing. It is simpler and easy for a test to read. A click calls Acfrm13.frm3ChLblClicked with the selected index, and it ignores a click when nothing is selected. The 250, 250 coordinates are placeholders. What frm3ChLblClicked does with them still needs a look. A test should check that after the W0 event the list holds chnum items and marks the right channel.